The IsyBau import has three problems. First, every node and section inspection created in one import gets the same INS_SortOrder, so imported inspections cannot be put in a useful order. Second, when a node-only asset has leak-test (Dichtheitsprüfung) protocols, the import tries to attach them to a pipe inspection that doesn't exist and crashes. Third, when a node inspection can't be created but its observations carry a photo storage medium, setting the photo medium also crashes. Please make sort orders distinct within an import and make these asset types import without failing.

In MapStandardModelToValvariaModel, m_sortOrder is reset to 0 and then assigned as-is to both nodeInspetion.INS_SortOrder and sectionInspetion.INS_SortOrder. Nothing ever increments it, so every inspection in the import gets the same value. The comment at the top of the method even admits this. The smallest fix is a post-increment at each of those two assignments. The counter then starts at 0 and counts up in the order inspections are created. I put the increment at the assignment and not at the start of each loop so that an inspection that comes back null does not use up a number. The result is a contiguous sequence over the inspections that were actually created.

The leak-test block loops over dicht.PruefProtokolle and calls m_documentCreator.CreateDocument with inspektion.Rohrleitung.InspectionPk. For a node-only asset Rohrleitung is null, so this throws. The protocols belong to the pipe inspection, so I add a Rohrleitung null check to the existing PruefProtokolle condition. For node-only assets the protocols are skipped. The other option is to attach them to the node inspection. That changes what the protocols refer to, and I don't want to decide that in a crash fix. I also update the comment so it says skipping is what the code does on purpose. I'm not adding a null check for inspektion itself here. Whether it can be null at this point still needs a look, though the loop over inspections suggests it is not.

UpdateNodInspection can return null, and the observations and media are still created with that value. Both the section and node media helpers then do a "first non-empty FotoSpeichermedium wins" check on inspection.INS_PhotoMedia, which dereferences the inspection. Adding inspection != null to those two conditions keeps the first-one-wins rule and leaves the photo medium unset when there is no inspection. Stopping observation creation for a null inspection would be a bigger change in behaviour, and the surrounding comment says observations are made anyway. So I only guard the dereference and reword that comment. Whether other uses of the null inspection inside those helpers are safe still needs checking. Only the photo-media lines are covered here.

Edge cases: an import with only sections, or only nodes, still numbers from 0. The counter is shared across the two kinds, so node and section numbers interleave in creation order and are not per type. That is probably what ordering across the whole import needs, but it is worth confirming.

Tests should cover four things. Several nodes and sections in one file get distinct, increasing INS_SortOrder values starting at 0. A node-only asset whose leak test has protocols imports without an exception and creates no protocol document. A node whose inspection update returns null, with a FotoSpeichermedium in its conditions, imports without failing. For a valid inspection, the first non-empty photo medium is still kept and later ones do not overwrite it.